Right now, if the selected locator throws while geocoding a location search, the exception escapes the async void Geocode method and goes unhandled, which can crash the host. A failed search should simply leave the results empty and not bring anything down.

Geocode is async void. After its early-return checks it awaits SelectedLocator.Geocode(SearchText, CurrentDocument, 0), returns if the result is null, and otherwise builds _searchResults from result.Values and calls Notify(nameof(SearchResults)). Because the method returns void, nothing upstream can observe a fault from the locator. The exception is rethrown on the captured context with no handler, so one bad search can probably take down the UI. The doc comment even admits the exception is not caught. Making the method return Task would not fix this by itself, because whatever calls it from a command or property setter would still drop the task. So I am putting a try/catch around the await and the result assignment inside the method itself.

The catch deliberately does nothing, so a failed search leaves the results empty. That is the behaviour the comment should now describe. I am not changing the race where a slower search overwrites a newer one, and the comment still mentions it. A test should use a locator that throws and check that no exception escapes and that SearchResults is not populated. It should also check that a successful search still raises the notification.